The patient master-index data access object, which reads patients, visits, in-hospital patients and discharge records, has no test coverage, and its paged reads misbehave. The paged basic-info lookup returns every row and never reports a page count. The paged discharge-operation search lets in one group too many before the requested page. A visit row whose discharge-department name is empty can fail to load. I want these reads to return exactly the requested page with a correct page count and to tolerate empty columns. A test should pin down each read method's behaviour against real rows.

The paged GetPatBasicInfo passes nRecordCount to IHDFormatSQL.OpenSQL twice, once by value and once by ref. So the call can overwrite the method's own record count, and nPageCount is never set. Worse, it throws away the page statement that OpenSQL returns and runs strHql through CreateSQLQuery. A caller asking for page 2 of size 2 over three patients gets all three back and a page count of 0. The fix is to pass nPageCount as the ref argument and run strSql, which is what the method was clearly meant to do. I don't see a reason to compute paging a second way here, since OpenSQL already does it for the other paged readers.

The visit reader handles column 48 (strDeptDischargeFromName) by hand. It checks only against DBNull.Value before calling ToString. Rows from an NHibernate SQL query carry a plain null for an empty column, so an empty discharge department probably throws a NullReferenceException instead of leaving the field empty. I'll add the null check next to the DBNull one. I won't route it through DataTransactionMethod.GetStrValue like the surrounding columns, because that might turn an empty column into a different default than the field has now.

SearchPatOutHospitalOperation groups consecutive rows by patient and visit into one record. It keeps a group only when nIndex falls inside the page window. The lower bound is (nPageIndex - 1) * nPageSize - 1, one too low, and the comment even says page 2 of size 10 accepts nIndex 9 through 19, which is eleven groups. I'll drop the "- 1" in both places: the check on follow-on rows and the check when a new group starts. I'll also fix the comment's example to 10 through 19. The follow-on check has to match the start check. Otherwise operations from a skipped group would be attached to whatever record nIndex1 still points at. SearchPatDiagnosis groups rows the same way, so its window probably has the same off-by-one, and I need to look at it and fix it the same way.

The test should use a real schema. It clears PAT_MASTER_INDEX, PAT_VISIT, PATS_IN_HOSPITAL and SYSTEM_POLICY. It inserts three patients, one visit and one in-hospital row, and creates a small procedure so TakeExecProc has an out parameter to fill. For the readers that take raw SQL and map by column position, I'll build select-from-dual rows with the Row helper and override single columns. That way each assertion checks the one field mapped at that position, such as strHospitalID, nTrainingInjuryIndicator or strPatientClassName. The HQL-based methods, GetPatIDByInpNo, GetPatUnitInContractInfo and the count methods, run against the real entities. The test also covers the case where a patient has no contract unit and the method returns 0.

For paging, the test expects page 2 of size 2 over three patients ordered by PATIENT_ID to return only 王五, with nPageCount 2. The operation data is two rows for P1 visit 1 and one row for P2. Unpaged, that must give two records, with P1 holding O1 and O2. Page 2 of size 1 must give just P2 with O3 and a page count of 2. The diagnosis query gets the same shape plus an admission-department column, and I'll assert the diagnosis number, sex and department. GetPatBasicInfoForMedViewer gets the same unpaged and paged checks.

Last, the test runs UpdatePatVisitInfo inside the session and commits the transaction opened by BeginTrans around the procedure call. Once the session closes, it reads DEPT_ADMISSION_TO back from the table. That proves the HQL update persisted. It also checks that the procedure's out value U1 comes back through the dictionary.